The permissions exporter still uses old accessor names on access entries and principal details: an inheritance-flag getter, a method for the advanced permissions description, and an account-enabled-string getter. The model now exposes these under their newer names, so the exporter no longer lines up with it. It should use the current API and produce the same export output, with the entry table still deduplicated the same way.

In PermissionsExporter, GetAccessEntryIndex builds a tuple key from the rights, the apply scope, the inherited flag and the Allow value. It uses that key to look up AccessEntryIndex and reuse an existing row. The inherited part currently comes from e.GetInheritanceFlag(). The new row interns e.GetAdvancedPermissionsDescription(), and the principal row further down interns e.GetAccountEnabledString(). The entry model now has an IsInherited property, which the new filter tests set directly on PermissionsNode. It also has an AdvancedPermissionsDescription property, and the enabled text comes from GetEnabledText(). The other writers are moving to newer names in the same way, for example SetTotalWork, GetTotalBytes and TotalMilliseconds.

I'm swapping each old call for its current counterpart. I'm not adding compatibility shims on the model, since the old names don't fit the current API. The key's shape stays (FileSystemRights, ApplyScope, bool, bool?), so tuple equality still decides deduplication. I still need to check that IsInherited means the same thing the old inheritance flag did. Otherwise entries that differ only in inheritance could merge into one row or split into two. A test should pin down that two entries with identical rights, scope and allow value but different IsInherited get distinct indexes, and that identical ones share a single index.